The file-preview loading code on the server no longer builds against the current shared workflow API. It still uses older names: the delivery-receipt preview source, the named argument for the latest-version lookup, and the document-detail call's old single-argument form. It also expects named tuples from the helpers that load an electronic document or an attachment, but those helpers return plain tuples. The code needs to compile again and keep behaving as it does today: same sources dispatched, same version chosen and same receipt detail loaded. Without that, no file preview can be built or shipped.

The dispatcher switches on GWflFilePreviewSource and still has a case for DorucenkaFile. The enum has been renamed across the project: sibling code now uses ElDoc and Attachment, and the helper there switches on GWflFilePreviewSource.ElDoc. So this case label has to become Dorucenka. LoadDorucenkaFile is still called with the same arguments, so the receipt routing itself does not change.

The two loaders are the other break. Elsewhere, GWflFilePreviewHelpers.LoadElDoc is consumed as a Tuple<GPrilohaDto, GWflPristupInfo> through Item1. C# has no implicit conversion from System.Tuple to a named value tuple, so assigning the result to (GPrilohaDto prilohaDto, GWflPristupInfo pristupInfo) fails. LoadAttachment probably returns the same shape. The code there uses var and then reads info.attachment and info.pristupInfo, and those names only exist on a value tuple. I could rewrite both sites to use Item1 and Item2, but then the named fields that ValidateInfo and the later lines read from would be lost. Calling ToValueTuple() and declaring the element names explicitly is the smaller change, and it keeps the rest of each method readable and untouched.

Two calls on GWflEle also changed signature. GetPosledniVerzeEDokumentu no longer has a withFile parameter; the flag that exists now is pouzeAktivni. I will pass pouzeAktivni: true. I am inferring that "only active versions" is the intended meaning here, and that is not certain. Still to check: whether a version that is active but has no file can now be picked, and whether the filename and extension taken from ElektronickySoubor would then fail to match. DetailEDokumentu3 now takes a second argument. I pass GInt32.Null, which probably means "no specific version / default" and so gives the old single-argument behaviour. I should confirm that in the method body.

Other files need the same renames: FromIxp/InSystem and EDocument become ElDoc/Attachment, ElpCasRazitkoEnum.Razitko becomes CasoveRazitko, and a missing visual-sign config is now reported with GOperationResultKind.Error. Tests should cover four things. Each preview source, including Dorucenka, must reach the right loader. An electronic document fetched without a version must get the same latest version as before. A receipt preview must return the extension from the detail row. And a null options object on the attachment path must still surface as a reported error rather than an unhandled exception.